Several XML doc comments in the ToolControlGUI view model are squeezed onto a single line between the summary tags. These are the comments on Groups, Devices and Start. The rest of the codebase puts summary text on its own line. These should match that convention, so the file reads consistently and style checks or reviewers stop flagging them.

Right now the summaries for Groups, Devices and Start open the summary tag, give the text, and close the tag all on one line. The other members here, and probably the wider project, use the multi-line form: the opening tag, then the text on its own line, then the closing tag. The one-liners are the odd ones out. That is purely about style. The generated documentation and IntelliSense text come out the same either way, because the whitespace around summary text gets trimmed.

I'll expand each one-liner into the three-line form and keep the wording exactly as it is, including the note that picking no device means this program's own logs. I won't change any members, signatures or behaviour. Other files are probably getting the same treatment, so I should look for any remaining single-line summaries. No test needs to pin this down. The project just has to build cleanly with documentation generation still producing the same summaries.